When the search-in-layer window is closed with its title-bar close button, the search manager probably keeps its hold on the window, since only the control's own close button releases it. Closing the window either way should end the same, cleanly releasing the search.

Today the form has no closing handling of its own. The user-closing path therefore bypasses searchInLayer1.FireClose, which is the route the embedded control's close button takes. I expect the search manager only lets go of the window on that route, so a title-bar close leaves it holding a stale form. The fix is to cancel the user-initiated close in OnFormClosing and call FireClose through BeginInvoke. That way the close runs after the closing message has finished and does not re-enter it. I check CloseReason.UserClosing so closes that come from the application or from FireClose's own path still go through. Otherwise FireClose, if it ends by closing the form, would be cancelled again. Whether FireClose closes with a reason other than UserClosing still needs a look.

The search-in-map form gets the same override with searchInMap1.FireClose, so both search windows behave alike. A test should pin down a few things. Closing via the X should leave the search manager no longer referencing the form. Closing via the control's button should behave the same. A shutdown-driven close should not be cancelled.